On the Maryland general info screen, picking Pennsylvania as the legal residence should make the Pennsylvania county dropdown usable and fill it with all of Pennsylvania's counties, listed alphabetically from ADAMS. Nothing checks this today, so a regression that leaves the dropdown disabled, empty or incomplete would slip through unnoticed.

The test class already opens forms through Open with a fresh NewReturn and locates controls with Find, as the neighbouring Maryland payment test does. The form here is NorsaVo.ZentaNex.MD.OLTSTMDGeneralInfo, and the two controls that matter are cboMdLegalRes and cboMdPACounty, both Infragistics UltraComboEditor. I want a test that drives the behaviour the way a user does, by selecting "Pennsylvania" in the residence combo, and does not call whatever handler fills the counties directly. That way the wiring between the two combos gets covered as well.

For the assertions, the county combo must be Enabled, and the list, once blank display texts are filtered out, must hold exactly 67 entries. That filter matters because the combo probably carries an empty placeholder item. Checking that the first two entries are ADAMS and ALLEGHENY pins both the uppercase spelling and the alphabetical order. I find the index with FindIndex on DisplayText rather than hard-coding a position, so the test doesn't break if the order of states changes. At the end I dispose the form so later tests don't leak it.